The payment check before saving an invoice looks up the stored payment total for ID_tbl_PA without regard to fiscal year. It can therefore compare the invoice against a payment record from another year. The check should only consider the payment record in the currently active fiscal year, so the save is allowed or blocked for the right reasons.

Before the save, when ID_tbl_PA is non-zero, the code selects J_PA from tbl_PA filtered only by ID_tbl_PA. If the stored total is smaller than the invoice total, the save stops. The comment notes that a non-zero id with no matching row is also a case. Because the lookup ignores the fiscal year, it can pick up a row that belongs to another year and either wrongly block or wrongly pass the check. The fix is to add "AND ID_tbl_SalMaly=" with GlobalVars.Global_ID_tbl_SalMaly to the same query. I am keeping the existing string-built select, not restructuring it, so the change stays small.

Adding the filter makes the no-row case more likely, since an id from another year now returns nothing. I need to confirm how that path behaves with the new filter. The return-from-sales form runs the same query, which indexes Rows[0] directly, so it gets the identical filter. A test should show that a payment row from another fiscal year no longer decides the outcome.